The chaser enemy misbehaves in several ways. At a chase waypoint it is meant to look around, but it drops out of that wait almost at once. When its path is a single node it heads for that node and not for the player. Reaching a target outside patrol snaps it into idle and cuts off its attack. Its attack also shows no hit effect. All of these should behave correctly.

When the chaser reaches a point while in TRACEING, it plays Idle2 and enters IDLEWAIT. The IDLEWAIT check, however, waits on Idle3. Since Idle3 isn't playing, the chaser falls straight back to IDLE and never actually looks around. The fix is to check Idle2, and I'll fix the comment that names Idle3 too. A test should give Idle2 a known length. It should then assert that the chaser stays in IDLEWAIT partway through the clip and has left IDLEWAIT once the clip is over.

In PARTOL, a path of length one probably means the player shares or borders the chaser's cell. Aiming at pnodelist[0] wastes the move, so the target becomes the main player's position. NPC001A and Monster002 get the same treatment. The arrival branch currently runs for every state that isn't TRACEING. It snaps to tgrpos and calls gotostage(AIState.IDLE), and in ATTACKING that ends the attack. I'll limit it to PARTOL, which matches NPC001A and Monster002. When the damage zone arms, I'll also start the PlayHitEffect coroutine, though I still need to confirm where that is defined. Separately, UnTrap in NPC switches to gotostage so the tracing mission target clears. The test should check that a trapped chaser comes back in IDLE and is no longer counted as tracing.